Higher-tier achievements unlock too early in battle. A player who reaches a lower milestone, such as 50 catapult kills, also gets the 300-kill catapult achievement. The same happens for the 300 melee, 1000 ranged, 300 sky and 300 hook kill achievements. Each achievement should unlock only when its own count is reached. It should then set its saved flag, draw its banner and play the achievement sound once. Players currently receive rewards they have not earned, and the unlock messages pile up.

In ingame_buttons, each higher-tier achievement block reads its saved flag, for example Achiev.Aut300C, Achiev.Close300C, Achiev.Ranged1000C, Achiev.SkyKills300C and Achiev.HookKills300C. Then it tests only whether that flag is 0. If so, it sets the flag to 1 and sets unlock_message. The flag only says the achievement has not been earned yet. Nothing checks the kill count for that tier. So whenever the code reaches one of these blocks with the flag unset, it unlocks. That explains why a player with about 60 catapult kills ends up with Aut300C as well as Aut50C.

The smallest correct fix adds the matching counter test to each of these five conditions, next to the flag test. Catapult kills use kill_PH, melee uses PH_melee, ranged uses PH_ranged, and the others use sky_kills and hook_kills. I will keep the existing flag check and the body of each block as they are. That way the banner, sound and prefs write all stay on one path. I should check each comparison against the count the achievement names, since an off-by-one is easy to miss here. I also need to confirm these counters hold current totals by the time this code runs.

A test should start a battle at level 4 with HUMAN_SHUTS at 60 and click Let's Play. It should assert that Achiev.Aut50C is written as 1 and that no Achiev.Aut300C write appears in the log. It should also assert that the Achievement_unlock and catapults_kill50 textures are drawn and that achiev_sound plays on audio2.